The export code has casts that no longer do anything. One example is the explicit cast to ThumbnailListViewModel when reading thumbnail groups in the kinetics/affinity export. These casts add noise and make readers wonder whether they matter. Remove them without changing what the export produces.

GetGroupKeysFromVisibleThumbnailsInSortOrder casts DashboardThumbnailsViewModel.ThumbnailListViewModel to ThumbnailListViewModel before reading Groups. It then casts each group to CurveGroupViewModel and collects Group.GroupKey in order. The outer cast is probably redundant: the property's declared type should already expose Groups, and it may already be typed as ThumbnailListViewModel. I'll confirm that it compiles without the cast. I keep Cast<CurveGroupViewModel>(), because the element type of Groups may be more general. That cast is the real runtime check here, so it stays.

The same cleanup covers the other export files. It drops the EvaluationItemModel cast before MarkerModel, the double? cast on UValueTimes100, the explicit float cast on DataCollectionRate, and the int casts on short and the int? casts on null in the cell helpers. Each removal has to leave overload resolution and numeric results unchanged, and several surrounding comments mention these casts, so I'll look at those comments too. Existing export tests should still pass. A test asserting that group keys come out in thumbnail sort order would pin down this method.